The Forge attach and detach requests check project permissions against marker operation names that are cryptic and misleading (conferencing_forge, conferencing_forge_detach). The permission names should say plainly which action they gate, so that the checks read correctly and match the other integrations.

In Forge, the attach and detach handlers each take vim.UserInfo.Project after an earlier block. They refuse with BadUserRights_Forge when the project is null, is local, or lacks the relevant permission in vim.Marker.OP. The attach gate uses conferencing_forge and the detach gate uses conferencing_forge_detach. Neither name tells a reader that it means attaching a project to Forge or detaching it. The same sort of cleanup is going on across the integrations: the Box code stops using DROPBOX_ATTACH/DETACH and the Procore code stops using ExtCompany*, each moving to explicit names like AttachProjectToBox and DetachProjectFromProcore.

I'll switch the two checks to AttachProjectToForge and DetachProjectFromForge. The null, IsLocal and `true` default arguments stay as they are, and so does the BadUserRights_Forge answer. The only behavior change I want is the name. I still need to check that the enum renames keep the underlying values, so stored or server-side permissions map the same way. I also need to find any other references to the old names. A test should confirm that a project lacking each permission still gets BadUserRights_Forge.